In the serial-lookup query that turns scanned EPCs into SKUs, the Dapper mapping lambda is named `orderOrder`. The name says nothing about what the lambda does, which makes the grouping code harder to follow. I want it renamed to describe its job. Behaviour must stay exactly the same.

Today the lambda `orderOrder` takes a `JsonSKU` and a `JsonOrderSerial` for each row. It gives the SKU a new one-element `OrderSerialList` holding that serial. Dapper calls it through `QueryAsync` with `splitOn: "ItemSerialId"`. The rows are then grouped by `ItemMasterId` and `ItemUomId`, and that grouping depends on every row's list holding exactly one serial, because it calls `Single()` on each one. The comment above the lambda already says this. The name `orderOrder` hides that job, so I'm renaming it to `mapSerialRow`, which says it maps one joined row with its serial. This matches the other renames in the same logic classes, where `orderDetai` becomes `orderDetail` and `whSQL` becomes `receivedCheckSQL`.

The rename touches only the local declaration and its one use in the `QueryAsync` call. Since it is local, no other file refers to it. The SQL, `splitOn`, parameters, grouping and serial order within each group all stay the same. A change in behaviour is possible only if a use is missed, and the compiler would catch that. So I expect existing tests to pass without changes. The useful thing for a test to pin down is that several EPCs for the same item and unit still come back as one `JsonSKU` with all their serials, in query order.